The geometry sample form misbehaves around row changes and its connection. If I draw on a row's picture, switch to another row in the grid and answer Yes to saving, the geometry is written to the newly selected row instead of the one I drew on. Changing rows while the connection is already open fails, because the form tries to open it again. Clicking Show with no open connection fails with an unhelpful exception. Saves should go to the row that was edited, row changes should work on an open connection, and Show should clearly report that the connection must be open first.

The selection-change handler checks whether the picture is modified and, if the user agrees, calls btUpdate_Click(null, null). It then calls Connection.Open() without any check, which fails when the connection is already open. btUpdate_Click reads the current row from the BindingContext and passes its ID to GeometryHelpers.UpdateDataBase. When the call comes from a change of selection, the binding has already moved, so Current is the new row and the geometry lands on the wrong ID. btShow_Click builds a command on oraCommand.Connection and reads geometries with no check of the connection's state.

For the wrong row, I could try to capture the old row before the binding moves, but the handler runs after the move. The form already keeps curID for the row whose picture is shown, and a null sender marks the selection-change path. So I use curID when sender is null and keep the current row's ID for a real button click. The grid edits still go through oraDataAdapter.Update first, as before. I should check that curID is only updated after the save runs, so it still points at the old row. For the connection, I open it only when its State is not Open. btShow_Click returns early with a MessageBox saying the connection must be opened, rather than letting the query throw.

The default SdoGeometry no longer shares Point3D.Empty and gets its own new Point3D. The comment in ReadGeometryObject should therefore say the point is at the origin rather than naming Empty. A test should draw on row one, answer Yes to the save prompt, and move the grid to row index 1. It should then assert that only ID 1 has a non-null GEOMETRY_OBJECT and that ID 2 is still null. It should also confirm that changing rows with an open connection no longer throws.